In the method that parses a "STATENAME IN (...)" clause and fills the ucTcbstatename control, the string that collects the readable country names is called just "a". That makes the method hard to follow. Give it a descriptive name without changing behaviour.

The method takes the text between the first '(' and the last ')', strips the single quotes and splits it on commas into statenames. It loops over the tree nodes of ucTcbstatename. It then builds a comma-separated string by calling GetCountryNameByCode on each code, using the style variable so the separator only starts from the second item. That string goes into the control's Text, and the raw codes go into its Tag. The collected value lives in a local named "a", which says nothing about what it holds next to names and statenames.

I'll rename it to countryNames and update both uses: the append inside the loop and the assignment to Text. It is a local, so nothing outside the method is affected. The parsing, separator logic and Tag value stay exactly the same. No new test is needed beyond checking that the displayed text for a sample clause is unchanged.